The AnalogOutputFunction enum uses all-caps, underscore-separated member names such as SYSTEM_OUTPUT_VOLTAGE and RANGE_MAX_50. These stand out against ordinary .NET naming and against the resource strings they map to, such as AnalogOutputFunctionRangeMaximum50Percent. Other device enums are being cleaned up the same way. The members should use PascalCase names that read like the resource keys. Every place that maps an analog output function to its localized display text must keep returning exactly the same text for each function. This keeps the naming consistent and easier to read without changing what the user sees.

This extension switches on AnalogOutputFunction and returns a localized string from Resources.Resources.StringResources for each member. The members it matches are NONE, the SYSTEM_* and DEVICE_* voltage, current and power entries, RANGE_MAX, RANGE_MAX_50, RANGE_MIN, RANGE_MIN_50, USER_DEFINED and SYSTEM_SENSE_POWER. The resource names already use PascalCase, and the range ones spell out "Maximum", "Minimum" and "50Percent". The enum names are the odd ones out.

The enum members are being renamed to PascalCase. The new names follow the resource keys closely: RANGE_MAX becomes RangeMaximum, RANGE_MAX_50 becomes RangeMaximum50Percent, and USER_DEFINED becomes UserDefined. Once that happens, this switch no longer compiles, so each case label has to follow the new member name. The same sweep touches AnalogInputFunction, ConnectionSpeed, the scope trigger modes and others, each with its own switch or comparison to update. Their call sites need the same care, and I still need to check anything that isn't caught by the compiler, such as serialized names or configuration files.

I am keeping the explicit switch and only changing the case labels. Now that enum names and resource keys line up, I could build the resource key from nameof or the enum's string form and look it up by name. That would give up compile-time checking of the resource properties, though, and it would tie display text to identifier spelling. Each case body stays the same and still returns the same resource property, so every function keeps its current display text. The comment saying that case order has no effect on the result is still true, because SystemSensePower simply stays after UserDefined. The two explanatory comments still spell the members the old way (RANGE_MAX, SYSTEM_SENSE_POWER). They can be brought in line now or separately, but they do not affect behaviour.

One edge case I need to check is whether the numeric values of the enum members stay as they are. Those values probably travel to the device or get stored, and a reordering hidden inside a rename would be a real regression. I can't see that from this switch alone, so I will check the enum definition. I also need to confirm that no member is dropped or merged, so that each case maps one-to-one onto a renamed member. I haven't confirmed what the switch does for unmatched values after SystemSensePower, but whatever it is stays untouched here.

For tests, I want one that runs every value of AnalogOutputFunction through this method and asserts that it returns the expected resource string. In particular, it should check that RangeMaximum and RangeMaximum50Percent, and RangeMinimum and RangeMinimum50Percent, stay distinct. That pins down the mapping, so a later reorder or a mismatched case label in the rename would fail loudly. A similar test for the analog input mapping would cover the companion change.